Completed sales in the activity log record no user, so a manager reviewing the log cannot tell who rang up a sale. This includes sales from the vendor page's manual-line checkout. Each completed-sale entry should name the signed-in cashier, the same way other actions are attributed.

Today this vendor page sets the workspace on the CartService and calls CompleteSaleAsync directly. The service writes the "Sale"/"Completed" ActivityLog entry itself, and it has no idea who is signed in. The service is not a component, so it cannot easily reach the auth state. I'm giving CartService a Cashier principal that the calling page fills in. The service then copies the NameIdentifier claim and Identity.Name into ActorUserId and ActorName. The Pos page gets the same treatment. The alternative is to inject AuthenticationStateProvider into the service, which probably ties it to the Blazor circuit, and passing the principal in keeps the service simple.

On this page I inject AuthenticationStateProvider and assign Cart.Cashier right before CompleteSaleAsync. If the user is anonymous, the claim lookups return null and the log entry still saves. The cart is probably scoped, so a stale Cashier could linger between sales. Setting it on every checkout avoids that. A test should check that a completed sale from this page logs the signed-in user's id and name.